Network message handlers each implement the handler contract on their own, so shared handling cannot live in one place and a wrong method signature is not caught by the compiler. The success check and the logging call on response objects also have unclear names. I want every handler, including the collection info one, on one common base with clearer names, and no change in behaviour.

Today NetworkHandlerCollectionInfo implements HandlerBase with a plain public HandleMessage and no override, so HandlerBase is probably an interface. It deserializes the message into RootObject. When data.IsLogicalSuccess() holds, it passes the whole Data object to GamePlayer.Instance.SyncEquipGainHistory, fires CollectionEquipRefreshMessage, hides the net loading indicator and calls ShowDebuggingInfo. Otherwise it reads the ErrorObject and shows the network error. I will derive from an abstract BaseHandler and mark HandleMessage as override. That way the compiler checks the signature, and shared behaviour can go into the base class. The response base gets clearer names: IsSuccess replaces IsLogicalSuccess and LogMessage replaces ShowDebuggingInfo. The latter only logs, so "show" was misleading.

The same change has to go into every handler in one pass, since they all follow this pattern (AuthPing, ArenaTeam, Cheat, the Conquest handlers and others), along with the renamed methods on RootObjectBase. Whatever registers or stores handlers as HandlerBase also needs a look. The control flow here stays the same. The loading indicator is still hidden only on success, and the error branch and catch are untouched. A test should check three things: a successful message still syncs history, fires the refresh and hides loading; an error message shows the error; an unparsable message returns false.